The static agent field in the operation-executing class has a misspelled name, "operationServiveAgent". The typo makes the code harder to read and to search for. It should be spelled correctly as a service agent, and behavior should stay exactly the same.

The class holds one static OperationServiceAgent that every request shares, as its summary comment says. Execute checks the operation for null, then calls ProcessRequest on that field with GetCurrentRequestContext() and operation.ToRequest(). The field's name has "Servive" where "Service" belongs. It is only a spelling slip, but it makes the name disagree with its type and defeats anyone searching for "ServiceAgent".

The fix is to rename the field and its use in Execute together. The field is private by default and static, so other files probably cannot refer to it, though a quick search for the old spelling across the project is still worth doing to catch reflection or string references. Nothing in the logic changes: the single shared instance, the null check and the argument order stay as they are. No new test is needed. The existing build and tests of Execute should still pass, which is enough to show the rename changed no behavior.